In the symbol list, the class name column can show the wrong class for a row, for example after the list has been re-sorted. Each row's class name should come from that row's own symbol, whatever order the rows are currently in.

At the moment, when the type is not Symtypes358, I ask symbol3DLib.SelectSymbols for the symbols of the current type. I then pair vtImages[i] with selSymbols[i] purely by position. That only works if the rows still follow the order AppendItemLst built them in. A sort, or any other reorder, puts the wrong class name on a row. It can also go past the end of vtImages if selSymbols has more entries than vtImages. Each row already carries its symbol number in Item.Tag, so I can drop the parallel list. I will loop over vtImages.Count and call GetSymbol with (int)vtImages[i].Item.Tag. I will keep the existing skip for rows whose SubItems[1] text is still empty, and the null check on sym3D.

The cast assumes every row's Tag holds a boxed int. I still need to confirm that wherever rows are built. If a row had no Tag, the cast would throw; the old code never read Tag. A test should sort the list, refresh the class names, and check that each row's class name matches the symbol in its Tag. It should also check that rows with an empty type column keep an empty class name.